Finishing a level with certain seconds left awards no stars at all, because the star bands leave gaps at their edges, for example 25 or 14 seconds on level 1. Every finish with time left should earn a star rating, with no holes between bands.

The star checks in gameplan use strict bounds on both ends, so boundary values fall through. On level 1, the 2-star branch is starttime > 15 && starttime < 24 and the 1-star branch is starttime > 1 && starttime < 14, so 14, 15, 24 and 25 set nothing. Levels 2 to 5 have the same problem at 9, 10, 19 and 20. The level 6 band probably has the same gap, since the existing test pins 21 seconds at 0 stars. I want contiguous bands: each lower branch picks up where the one above it stops, with an inclusive upper bound. I also want to fix the misleading comments.

The theory should pin the new boundaries: 25 and 14 on level 1, 20 on level 4 and 10 on level 3. The coin amounts stay as they are, 400 and 500. The level 6 zero-star case goes, and 30 seconds giving 2 stars replaces it.